Two spots in this form's code read more clumsily than they need to. One keeps a temporary collection variable that is used only once, and the other sorts the answer characters using a vague array name and a redundant type argument. Tidy both so the intent is clearer, with behaviour unchanged.

In the page-scanning method, the code stores the result of webBrowser1.Document.GetElementsByTagName in a local named htmlElementCollection. It then immediately iterates it once and never touches it again. Iterating the call directly removes the throwaway name, and the loop body that checks htmlElement.Name against the looked-up resource string stays as it is. The lookup with ResourceKeyLookup.GetString(2724) still happens once, before iteration, so nothing changes in evaluation order. I leave that lookup mechanism alone because its meaning is unclear and it isn't what needs tidying.

In the answer-merging code, the char array is called array, which says nothing. Renaming it to letters reflects that it holds answer characters being sorted into canonical order. The explicit <char> on Array.Sort is inferred anyway, so I drop it. The result assigned to tiMuInfo.Answers is identical, and a check that merged answers still come out sorted is enough to confirm it.